The item sales tax sync still refers to the QuickBooks table by its old prefixed name, while the other table classes now use the plain names (Customer, TimeTracking, ARRefundCreditCard). Item sales tax should follow the same naming, so the code builds and stays consistent.

Today both paging entry points in ItemSalesTaxes pass qbTableName.qbItemSalesTax to GetRecordAndDataStart. StartRecordAndDataBlock passes it with True and an empty iterator ID. The continuation passes it with False and gIteratorID. The qbTableName members are being normalised to names without a prefix or suffix: qbCustomer becomes Customer, and TimeTracking_ and TimeTrackingTable both become TimeTracking. This class has to move to ItemSalesTax in the same way, or it will probably stop compiling once the old member is gone. I could keep an alias member for the old name, but that would leave two names for one table, which is the inconsistency this cleanup is meant to remove.

Both calls must change together. The iterator opened by the Start call is continued with gIteratorID, so the two requests have to name the same table. I still need to check that GetRecordAndDataStart maps ItemSalesTax to the same ItemSalesTax query as before. I also need to search the class and project for any remaining qbItemSalesTax references, such as refresh, deleted-list or record-count calls. A test should confirm that the first block and the follow-on blocks both issue the item sales tax query. It should also confirm that gtotalRecord is still gRetCount plus gIteratorRemainingCount.